The multi-device scope has three problems. With time sync on, the alignment step can run past the end of its arrays when the number of traces does not match the aligned set, and then it crashes. When the user agrees to continue without a trigger, the trigger still stays enabled in the device's trace settings. Waiting for trace initialization never gives up even though a timeout is computed, so a device that never finishes init hangs the tool. All three should behave correctly and predictably.

In the time-sync path, horIndent and horRemove are sized from the count of data.ScaledValues[data.SelectedTrace]. The fill loop walks data.ScaledValues instead, keeps its own counter j, and indexes horIndent, horRemove and absAlignedSet by it. Nothing guarantees those lengths match, so j can run past any of the three arrays. I'll replace the foreach with an index loop bounded by both horIndent.Length and absAlignedSet.Length. That keeps the existing indent and remove arithmetic, and any entries that are never written stay zero, meaning no shift. I'll also reword the comment to say "signal", since the arrays are per signal within the selected trace and not per trace. Padding absAlignedSet or reallocating the arrays would hide the mismatch without making anything clearer, so I'm not doing that.

When the no-trigger dialog returns OK, only this.TriggeringEnabled is cleared. traceControl.TraceSettings.TriggeringEnabled still says true, so the device-side configuration disagrees with what the user chose. I'll clear it at the same point. Whether anything reads those settings later in a way that depends on the old value still needs a look.

The wait loop increments msElapsed but exits only on m_initComplete or m_cancelTrace. Adding msElapsed < timeout makes the timeout real. The code after the loop probably has to treat "not complete and not cancelled" as a timeout. I need to check that it does and doesn't just carry on as if init had succeeded. Tests should cover mismatched signal and alignment counts with no exception, the settings flag going false after OK, and a stuck init that returns after roughly the timeout.